A panned camera view drifts away when it should stay still. After pressing the end-point button early on, the start's drift doesn't stop. A plain click that starts no drag, such as one in the bottom strip while paused, also relaunches the last pan's coast. The view should hold where the user left it.

In RTCameraController, every left-button release sets XoutSpeed and YoutSpeed from xdiff and ydiff times moveOffset. Those diffs still hold the final per-frame delta of the previous drag. So a click that never began a drag turns that stale delta into fresh coast speed. For example, a 50 px delta gives 1.5 world units on the next frame. mouseDown already tracks whether a drag is in progress, so I only let the release set coast speeds when mouseDown is true. A press that started nothing then leaves the coast untouched. I considered clearing xdiff and ydiff on press instead. That would work too, but gating on the existing flag is smaller and mirrors how the drag itself is tracked.

The other half sits in MainView. Its reset calls a bare CancelInvoke(), which also cancels the pending stopcamera, so the start drift never ends. Narrowing it to CancelInvoke("Makefalse") fixes that. The test pans after an early gotoEndPoint press, then pauses, taps, resumes, and checks that x is unchanged.